Status effects are referred to by bare numbers all over the frame code. The movement code keeps its own private copies of two ids, with a note saying they "must match" the ones the status system is given. It also calls id 6 "Slow", while the Rhino stomp treats 6 as a drift/float effect and applies a separate slow as id 2. Nothing keeps these copies in step, and the names mislead anyone reading them. There should be one shared, correctly named set of status ids that every ability and the movement code use, with no change in gameplay.

Today FrMove declares two private constants: Slow = 6 and Root = 7. It uses Root to end a dash when the owner is rooted and to pin a rooted player's velocity to zero. It uses Slow to read a value that eases velocity toward half the horizontal speed, with that value as the vertical speed, and it uses both to decide gravity handling. The name Slow is wrong for what 6 does. Rhino's stomp applies 6 with RhCfg.StDrift, a lift or float strength, and applies the actual slow share as id 2. Mesa also applies 2 as a slow, 3 as a jam and 1 as a buff. Atlas applies 7 for Petrify and checks for it by the literal 7. Styanax uses 0 for its armor strip and 3 as a shield slot. Each caller repeats the number and hopes it matches.

I want the ids to live once, on FrStatus, as named constants that describe the effect: Hold for 7, Float for 6, and Slow, Jam, Buff and Vuln for the others. I'll delete FrMove's private copies rather than just renaming them. Keeping a local Slow beside a shared Slow with a different value is exactly the trap I'm removing. In FrMove I'll rename the local drag to drift and fix the comment so it says Float. FrShields gets the same treatment for Styanax's Rally slot. Every caller has to switch over: Rhino, Atlas (Petrify and the stone check), Mesa and Styanax, plus probably more files I still need to grep for FrStatus.Apply/Has/Value and FrShields.Get/Set calls that use literals.

The main risk is that a new constant gets the wrong value, which would silently swap effects. The constants must keep the exact numbers the literals had, including any network or serialized use of them, and that still needs a look. A test should pin down four things. A player with Hold gets zero velocity, and a dash ends when its owner holds Hold. A player with Float eases toward (x·0.5, value). Either status switches the gravity override on. A Slow (id 2) status alone does none of this.